Importing exam dates from a source month can leave the target month half-filled. If any tagged subject has a blank or non-numeric level, pass mark, required-subject count, condone mark or paper count, the import stops partway. Rows already written stay, and there is no clear message. Pressing the tag-all or import buttons before choosing a source month also fails. Blank start or expiry dates are sent as empty text rather than as no date. Wanted: either the whole import goes ahead, or nothing is written and the user is told why. Blank dates should stay blank.

Right now btnImportData_Click calls ImportNewExamDates straight away. Inside that loop, each tagged row's CourseLevel and the other numeric fields go through System.Convert.ToInt32 outside any try. The comment there already says what happens on a null or non-numeric value: the exception ends the loop. No transaction wraps the loop, so the rows inserted before the bad one stay. The success message is never reached. The user ends up with a partial month and no clear idea which subject caused it. btnTagAllSubjects_Click has a related problem. Its comment admits that dvCourseSubjects is null until a source month is chosen, yet it iterates the view with no check.

I could wrap the conversions in the existing per-row try. That would skip bad rows, but the import would still be partial, just more quietly. I could add a transaction, but that reshapes the insert loop and its per-row error reporting. I would rather validate up front. Before ImportNewExamDates runs, I walk dvCourseSubjects. For every row whose TagItem parses as true, I check that CourseLevel, SubjectLevel, SubjectPassMark, SubjectsRequiredForCertification, SubjectCondoneMark and NrOfPapersInSubject all parse with int.TryParse. If any fails, I show a warning and return before anything is written. That check lives in a small static helper, so the loop in the click handler stays readable. I should confirm that this set of columns matches exactly the fields converted with Convert.ToInt32 inside the loop. If one is missed, the old failure comes back. int.TryParse accepts the same strings as Convert.ToInt32, since both parse with NumberStyles.Integer in the current culture. So the pre-check rejects exactly what the conversion would reject, and the guarantee that the loop won't throw on these fields holds.

The precheck reads TagItem with bool.TryParse on its string form. A DBNull or empty TagItem then just counts as untagged rather than throwing. I still need to look at how ImportNewExamDates picks its rows, so the precheck covers the same set. If the loop selects tagged rows differently, the two could disagree.

Both handlers also get an early return when dvCourseSubjects is null. The import handler additionally returns if cboImportExamMonth.Text is shorter than two characters, which probably means no target month is chosen yet. These exits are silent. That matches the new tag-all behaviour of showing nothing until a month is loaded.

The dates are a separate, smaller fix. @SubjectExpireDate and @SubjectStartDate are DateTime parameters, but they currently get row[...].ToString(). A DBNull becomes an empty string, not a null. I'll pass the raw row value instead, so DBNull carries through as a null parameter value. A real DateTime goes through unchanged, and a string still converts when the command executes, inside the per-row try. The comment above the convert calls must change too, because its claim about partial inserts stops being true. The date comment needs the same treatment.

A test should cover several cases. A tagged row with an empty SubjectPassMark should insert no rows and show the "Import Stopped" message. If the bad row is untagged, the import should proceed. Clicking either button before a source month loads should not throw. A row with a null SubjectStartDate should insert with that column null rather than fail or skip.